The selection code that constrains the pointer to a square is hard to follow. A local variable holding the square's side length is called `index`, which suggests a position in a list. The neighbouring method copies the point into a temporary only to overwrite it on the next line, and it casts values that are already integers. Other files in the project have the same problem with unclear or leftover names. I want this code easier to read and review without any change in how selection behaves, so later fixes to the selection logic start from code that means what it says.

The square-constraining method takes the pointer position and the anchor `_selectionStart`. It computes the horizontal and vertical distances between them and keeps the smaller one in `index`. Whenever the pointer is past the right, left, bottom or top edge of `ImageBounds`, it caps that value at the distance from the anchor to that edge. Then it walks from the anchor toward the pointer by subtracting that amount times `GetDirection(point)`. The value is the side length of the square, not an index, so I am renaming it `side`. I am also changing the comment above it to say "subtracting side times direction", so the comment and the code match. The comparisons, the choice of which bound applies and the final arithmetic all stay exactly the same.

In the method guarded by `HasSelection`, the code declares `pt` as a copy of `point` and then immediately replaces it with `GetBoundCheckedPoint(pt)`. `System.Drawing.Point` is a value type, so initializing `pt` directly from `GetBoundCheckedPoint(point)` produces the same local copy in one statement, and `point` is not touched until the later `point = pt`. The expressions `((int)direction.X)` and `((int)direction.Y)` cast a `Point` coordinate, which is already an `int`. Dropping the casts changes nothing at runtime and removes the suggestion that `direction` holds some other type. I am keeping both branches and their conditions as they are. This pass is about names and noise, not logic.

I could rewrite the four clamping statements with `System.Math.Min`, or merge the two near-identical branches in the second method. Either would make the code shorter, but it would also make a review harder to confirm as behaviour-neutral. Renaming and removing no-ops keeps every expression checkable by eye.

The same cleanup applies in other files. I am renaming handlers that still carry designer defaults (`Form1_Load`, `comboBox1_SelectedIndexChanged`) after their form and control, and updating the designer wiring to match; otherwise the build breaks. Vague locals such as `tmp`, `buf_`, `culSetting`, `caGUID2` and `inPin` get descriptive names, and `o` is folded into its only use. A redundant `Image` cast on `Graphics.FromImage` goes, and the "RBG24" typo is fixed. In one place `cdATTRIB_ARCHIVE` is used as a buffer size only because its value happens to be 32, so I am passing 32 directly and keeping the comment's explanation of why that size fits.

Nothing observable should change, so tests should pin down existing selection results. An inside-bounds drag should yield a square whose side is the smaller of the two distances. Drags overshooting each image edge should clamp to that edge's distance from the anchor. Drags in all four quadrants should land on the same points as before. The renamed form handlers should still fire on load and on flash-option change.